In the material detail forms there are two bugs. When the user cancels edits while in copy mode, the rejected changes wipe out the copied data. And a cell that shows a validation error keeps the user stuck in the grid even when nothing is being edited, which is worse under Mono. Cancel should restore the copy, and a displayed error on a cell that is not being edited should not trap focus.

Right now the cancel path calls `valvirenDS.TRN_MATERIAL.RejectChanges()` and then re-inits the combo box columns and the totals. In copy mode the copied rows are probably still uncommitted additions, so rejecting them removes them and leaves an empty form instead of the copy. I'll call `MakeCopyData()` after the reject when `IsCopyMode` is set, before `InitComboBoxColumnItems` and `InitialCalcOnLoad`, so the key and the totals are recalculated from the rebuilt copy. The sibling forms need the same fix in their `RejectChanges`.

In the cell-validating handler, any case that falls through unconditionally sets `e.Cancel = false`. Once the grid also re-validates the current cell on leave, a non-editing cell with an error would block focus. So I'll clear the cancel only when `!dataGridViewLocal.IsCurrentCellInEditMode`. Tests should cover cancel in copy mode restoring the copied rows, and an error on a non-editing cell still letting focus leave the grid.